The main form opens the face-registration screen by setting its screen class to the bare literal 3, with only a comment saying this means the multi-matching screen. The screen should be selected through the registration control's own named mode values. That makes the intent readable and keeps it from breaking if the numbering changes.

Right now MainForm builds a UCRegistFaceImage and assigns screenClass = 3, which depends on a magic number whose meaning lives only in the Japanese comment. The control exposes a REGIST_CLASS enum, and I'll use its DISP_ADD member. That requires a `using PersonRegist;` for the namespace. A cast like (REGIST_CLASS)3 would still hide the intent, so I'm not doing that. Before relying on DISP_ADD, I need to confirm in the control that screenClass is typed as that enum and that DISP_ADD is the mode that used to be 3. The comment calls it マルチ照合画面, and the enum name doesn't obviously say that, so I need to check.

Other MainForm partials are getting the same cleanup. There the fully qualified XmlConfig becomes a plain using, and the equipment-type check moves to DBEquipmentType.Recorder. So the PersonRegist using probably belongs in those files too. One risk with adding usings is ambiguous names such as Camera, which is already handled with an alias. A test should confirm that opening the screen from the main form still shows the same layout and behaviour as before, with the image source and selection flags passed through.